The range-of-stability search reports its potential-energy maximum and minimum on different footings. The maximum's slope is taken over the degree before the trial angle, while the minimum's slope is taken over the degree after it. The two stationary points therefore carry different offsets, and the reported range is skewed by about a degree. Both searches should measure the slope over the same step, so the stability range comes out consistent and can be compared with hand calculations.

Both extremum searches in RangeOfStabilityFinder evaluate the potential energy, −g·ρ·V·z_B, at a reference position and at a position one degree away, then return a difference quotient over one degree. FindMinimumEnergyConfiguration takes the trial angle as its reference and steps one degree beyond it, so it gives a forward difference. FindMaximumEnergyConfiguration instead builds its tilted position with a rotation of minus one degree. It returns (tilted − old)/step, which is the negated backward difference. A finite difference over a one-degree step locates the stationary point roughly at the middle of that step. So the minimum lands about half a degree behind the true angle and the maximum about half a degree ahead of it. The span between them is then distorted by about a full degree, which matters for a range-of-stability figure.

I want to keep the sign convention of the maximum search, because whatever consumes these functions probably relies on the maximum search returning the negated slope. So I won't reuse the minimum's formula as is. I'll rotate by plus one degree and compute (old − tilted)/step, which is exactly the minimum's slope negated and measured over the same interval. Both stationary points then share the same half-step bias, and the difference between them is unbiased. I'll rewrite the comments on both inner functions to say this, because the current text describes the old backward reference.

Everything else in the inner function stays as it is: the load case's Trim is still set from the tilted FloatingPosition, and the buoyancy and energy expressions are unchanged. I should still check what the caller does with startAngle and the search bounds. Stepping forward near the upper end of the angle range now probes one degree past the trial angle instead of before it. A test should use a hull with known extremes and assert that the maximum and minimum angles each land within a small tolerance of their expected values. It should also check that the computed range is not shifted by a degree.